The project has both a namespace and a class called `Chat`. Because the names collide, references like `Chat.TabMask` or `Chat.ChatUIData` are ambiguous or resolve to the wrong thing depending on the file's `using` directives. This makes the chat code fragile to build and confusing to read. I want the chat types to live under one unambiguous `Chat` name so every file, including the private chat tab UI, refers to them the same way. The project must compile, and tab switching and private-chat behaviour must stay exactly as they are.

Right now this private chat component declares its state as `Chat.ChatUIData`. It compares `chatUIData.currentTab` against `Chat.TabMask.tabPrivate` in three places: `UpdateTab`, the help-text clearing path, and tab selection. When the last private tab is removed, it falls back to the global tab with `changeTab(Chat.TabMask.tabGlobal, ...)`. Every one of those qualifications goes through the `Chat` namespace. That namespace shares its name with the `Chat` singleton class, and that shared name is the root of the ambiguity.

I'm folding the namespace into the class by making `Chat` a `partial class`. The old namespace contents then become members of the class. Files that had `using Chat;` drop it, or switch to `using static Chat;`. I could instead rename the class or sprinkle `global::` qualifiers everywhere. But `Chat` is a `RegistrySingleton<Chat>` that is probably referenced widely, so renaming it would spread much further. Qualifiers would leave the collision in place for the next person. With the namespace gone, this file should use the global alias `ChatUIData` (pointing at `TUUIChatData`) and `ChatFilter.tabPrivate` / `ChatFilter.tabGlobal` for the tab values. I still need to confirm that `ChatFilter` resolves to the same tab enum that `currentTab` and `changeTab` use. Otherwise these comparisons would silently change meaning.

The logic itself should not change. The comparisons, the `selectedPrivateTab` null checks, and the zero-tabs fallback to the global tab all stay put. A check should pin down that the project compiles with no ambiguous-name errors. It should also confirm that an incoming private message refreshes only the selected private tab, and that closing the last private tab returns to the global tab.